A game's own prerequisites (for example the installer a game module needs before any mods can be set up) still go through the old add-on path. That path looks the prerequisite up in the installed-mod repository and downloads, unzips and verifies it by hand inside the install task. Everything else has moved to projects and the shared project file handling, and this task is not reachable from the install task factory at all. I want game prerequisites installed the same way projects are: fetched as a project, handed to the game's installer, and creatable through the normal install task machinery.

Right now GamePrerequisitesInstallTask overrides RunAsync. For each prerequisite id it gets a BrowsableAddon from IInstalledModRepository and builds a download URL with ModDownloadUrlBuilder. It downloads the zip to a temp file, extracts it into a numbered folder under Utility.TempPath, and only afterwards runs IModFileVerificationService against the zip. If verification does not return Success, it logs and throws ModFileIntegrityCheckFailedException. So the task is tied to the add-on model and its own copy of the download and verify logic, while the rest of the install pipeline now works on Project and the project file service.

The cause is just that this task never moved over. It still depends on the old repository and verification types. It also does not fit the current base class, which apparently expects OnRunAsync to be overridden rather than RunAsync. The factory and the Autofac module do not know about it, so nothing can create it through IInstallTaskFactory.

I'll switch the dependencies to IProjectRepository and IProjectFileService. The prerequisite is fetched with GetProjectByIdAsync(prerequisiteId, true). The folder comes from _projectFileService.GetAsync with a FileQueryArgs built from the project, a null second argument, the project's DefaultFile and the task's OperationContext. I could keep the hand-written download, unzip and verify and only swap the lookup, but that would leave a second, out-of-order copy of logic the project file service is meant to own. Delegating also means integrity failures follow whatever the service does for projects. I'll rename the override to OnRunAsync and leave the rest of the flow alone: folders are still collected per _gameId and passed to the game's prerequisites service.

Outside this file, the task needs registering in the install management module. InstallTaskFactory and IInstallTaskFactory need a CreateGamePrerequisitesInstallTask(parent, gameId, guid) that goes through the task's Factory delegate. GamePrerequisitesInstallService needs registering in the games module. Its completion handler must compare against OperationCompletionReason.Successful now that completion reasons come from the operation types. One edge case is the null second argument to FileQueryArgs. I'm assuming the service accepts it for prerequisites that have no game instance, and that needs a look. Another is that extractedPrerequisitesFolders is keyed by _gameId, so a second prerequisite for the same game would clash, same as before.

A test should serve a real zip over a local HTTP listener and register a game-side IConcreteGamePrerequisitesService for a game with one prerequisite id. It should then run the whole flow and assert that the installer receives the guid and a folder containing the extracted file. That pins down that the project's default file really gets downloaded and unzipped and that the folder reaches the game's own installer.